During a campaign, the floors already completed are only counted towards the saved level progress while the game scene is loaded. Reading it elsewhere in the campaign, such as the intermission between buildings, returns stale progress. A later Continue should resume with everything earned so far.

Today the currentLevel getter in UnlockControl loads the save. It raises savedLevel to LevelControl.cCampaign.floorsCompleted, and writes "Current Level" through JSONPlayerPrefs, but only when Application.loadedLevelName is "game". The other conditions are that the game type is "campaign", a campaign exists, and its floor count is higher than the saved one. Anything that reads currentLevel after the last floor's victory, once the scene has moved to "intermission", gets the old value and does not persist the new floors. The scene-name check is the cause. Campaign state already says whether a campaign is running, so I drop the scene test and keep the gameType and cCampaign checks. I also update the doc comment to say "during a campaign".

The guard only ever raises savedLevel. So reading it from another scene, probably including the menu while a campaign object is still around, cannot lower progress. A test should win a building's floors, reach the intermission, start a new run on the same data folder, and check three things: Continue offers building 2, floor 1; the campaign restores two completed floors, the score, health and inventory; and no exception is raised.